Screens that read the shared district list, such as the retirement data screen (RCA002), find nothing there at startup, because only the district dictionary gets filled. They need the district table to be ready once the master data has loaded. Each district should carry its number, its full record, and a Y/N flag that says whether the user's CHGDIS setting allows access to it.

At startup the entry point fills _DistrictsDictionary from the DISTRICT master and then loads the retirement system, pay code, pay type and bonus code dictionaries. Nothing fills DistrictRecords.DistrictDataSet, so any form that binds to it, or looks up a district's access in it, gets an empty or missing table. The data is already in memory by then, and IsDistrictAllowed already decides the CHGDIS check per district number. So I will build the table right after the district dictionary loads and not ask the server again. It gets columns No (String), DataObject (Object, holding the DISTRICT itself) and Access ("Y" or "N"), and I name it "DistrictsDataSet". Building it from the dictionary keeps a single source and makes the Access flags follow whatever security settings were loaded just before.

It must run after _SecuritySettings has been assigned to TELTANORClass.UserSecurity. That holds here, but IsDistrictAllowed's dependencies still need a look. If the dictionary is empty, the table is empty but still exists, so consumers don't hit Nothing. Row order follows the dictionary's order. Consumers probably expect the column names exactly, so I keep them fixed. A test should start the program, open RCA002 for an employee, and check that the district-driven parts work. It should also check that a district CHGDIS denies shows "N".